When a row on the Validations sheet of the configuration workbook has a check but no message, validation doesn't report the layer's features with the default "Invalid features" text. It should, so that a blank message cell still flags bad pipes instead of hiding them.

The code that reads checks per layer calls .ToString() directly on the Value of column 2 (the check) and column 3 (the message). If either cell is empty, Value is null and the call throws. According to the comment there, an exception ends the read and only the checks added so far are returned. So a check with a blank message is probably never added, and features it should reject go unreported. The fallback to "Invalid features" for an empty message exists, but that path can't be reached. My fix is to use Convert.ToString for both cells. It turns null into an empty string, so the existing IsNullOrEmpty guard on the check and the empty-message fallback can both work as intended. I'm not adding separate null checks before each ToString call.

For the test, I back up the workbook, clear cell [2,3] on Validations, and save it with the configured password. Then I draw a WATER_PIPE polyline with DIAMETER_MM 40, run "Invalid Features", and assert that the only error is the handle with "WATER_PIPE Invalid features". The workbook is restored in a finally block so other tests are not affected.